If the toast is shown again within five seconds of an earlier show, the earlier show's five-second timer still hides it and fires FinishedCallback. The newer message disappears too soon. Each show should get its own full five seconds, with no stale timer closing it.

The show method awaits Task.Delay(5000) and then, on the main thread, hides the toast only if IsVisible is still true. This guard catches the tap and swipe path, which hides the toast first. It does not catch a second show call made while the first delay is still running. The toast is visible again, so the first timer passes the check, shrinks the toast early and raises FinishedCallback for a message the user barely saw. That stale callback also lands on the newer show.

IsVisible alone cannot tell one show from another. I add a counter, showVersion, and bump it on every show. Each call captures its value, and its timer acts only if that value still matches. I prefer this over cancelling with a CancellationTokenSource because it is lighter and needs no disposal.

closeButton_Clicked also bumps the counter, so a close followed quickly by a new show cannot revive an old timer. All increments and checks happen on the main thread, probably, so no locking is needed. A test should show twice about three seconds apart and assert the toast stays up until five seconds after the second call, with FinishedCallback raised once.